The attendance service class in BioAttendanceService is hard to read because several names say nothing about what they hold. The CourseSchedule repository field is called courseScheduleClassRepository, which suggests a class schedule that it does not represent. Local DateTime variables are called "dates" whether they hold a class date, UTC now or local now. Batch lists are called "batchdt", and one projection builds a throwaway "dt" only to return it. I want these names to say what they hold, so the file is easier to follow and review. Behaviour must stay exactly the same.

The service holds one repository per entity. Most of them are named after their entity: batchRepository, reviewClassRepository, classScheduleRepository. The exception is the IRepository<CourseSchedule> field, which is called courseScheduleClassRepository. Sitting next to classScheduleRepository, that name reads like a repository of class schedules, and that is misleading. The local names have the same problem. In the class time assign insert, "dates" holds model.ClassDate. In InsertReviewClass and IsExistReviewClass it holds DateTime.UtcNow. In the class schedule insert path it holds DateTime.Now. The same name covering three different meanings hides the fact that one method converts local time and another converts UTC. That is something a reviewer should be able to see at a glance.

My plan is a pure rename with no change in behaviour. The field becomes courseScheduleRepository, matching the entity-named pattern of the other fields. I have to update its declaration, its construction in the constructor, and both uses: the query in the course class schedule method and IsScheduleDateAdvance. Every DateTime local gets a name taken from its source: classDate, utcNow and now. The variable that goes into TimeZoneInfo.ConvertTime in each method has to be renamed along with it. In GetAllTspBatches and GetTspBatches, batchdt becomes batches.

In the Select lambda of the course schedule method, "dt" is assigned and then immediately returned. I will return the object initializer directly. That stays a statement lambda with a return, and it produces the same object. The Where on FacultyApproved and the ToList that follow keep working on the same sequence.

I am deliberately staying away from the real inconsistency this exposes. One path converts DateTime.Now while the others convert DateTime.UtcNow or a model date. Fixing that would change runtime results, and it belongs in a separate, deliberate change. The repeated FindSystemTimeZoneById call with the hard-coded "Bangladesh Standard Time" id could also be pulled into a shared helper. Doing that here would mix refactoring with renaming and make the change harder to verify, so I am leaving it. The "Class Time Assing" message in ArgumentNullException is user-visible text, so I am leaving that alone as well.

There are a few things to be careful about. The new names must not collide with any existing identifier in scope. IsExistReviewClass already has a local called "date" next to convertedTime, so I must not reuse that name. "now" and "utcNow" do not shadow anything visible. The field is declared without an access modifier, which makes it private in C#. That means no other class can refer to it, so the rename stays inside this class. I should still search the project for the old name, in case reflection or a partial class declaration uses it.

Since the behaviour does not change, the existing tests should pass unchanged. The useful check is a build plus a run of whatever covers GetTspBatches, the course class schedule listing and IsScheduleDateAdvance. For the course class schedule listing, the test should confirm that the same CourseClassScheduleDataContract items come back, with FacultyApproved filtering still applied. For IsScheduleDateAdvance, it should confirm that a future ScheduleDate still returns true.